The report page's Print, Export and Delete buttons and the search-keyword hint don't follow the app's language. They stay as fixed text, and switching culture at runtime leaves them unchanged while the data grid updates. They should show localized text and refresh when the language changes.

Right now the report view's constructor calls InitializeComponent, then SetupDataGrid on TestResultDataGrid. It also subscribes to DQAService.CultureInfoChanged so the grid gets rebuilt when the culture changes. Nothing touches Btn_Print, Btn_Export, Btn_Delete or Txt_KeywordHit, so they keep whatever text the markup gives them. Other views are moving to the same pattern: a small text-setting method that reads Translator.getCurrentValue, called once at construction and again from CultureInfoChanged. I'll follow that here. I'll call it both initially and inside the existing lambda next to SetupDataGrid rather than adding a second subscription, so one handler stays responsible for refreshing the view.

I'm passing the keys as plain strings ("resReport_Print", "resReport_Export", "resReport_Delete", "resReport_Search") instead of nameof(ResTexts...). That means a typo or missing resource won't fail at compile time. getCurrentValue probably returns null for a missing key, so I need to confirm these entries exist in every locale's resources. Probably the markup's hard-coded text should also be cleared. A test should switch CurrentUICulture, raise CultureInfoChanged, and check that all four controls show the new language's strings.